Sending the config tables works for simple tables, but the discount (M.Desconto) and price negotiation (Negociações C/A) tables don't round-trip. Their parsers read values through a shared reader field instead of the reader they are handed. SendAllCfgTables should store these records, and GetAllCfgTables should return them intact.

Right now the parse loop in this file walks `reader.Read()`, but it checks `m_XmlReader.NodeType` and `m_XmlReader.Name`, and it calls `m_XmlReader.ReadSubtree()`. The table parsers for discounts and negotiations work the same way: they switch on `reader.Name` but pull attribute values with `m_XmlReader.ReadContentAs...`. A comment claims these are always the same object because Write2DataBase stores the reader in the field and also passes it in. That only holds for that one caller. Any other path that passes a different reader, or reuses the field, ends up reading the wrong node, and the values come out garbled or throw.

I don't want to reinforce that aliasing. I'll make every read go through the `reader` argument and drop the misleading comments. The field assignment in Write2DataBase still happens, so other uses of `m_XmlReader` probably deserve a look, but I'm not changing them here. The test should send M.Desconto and Negociações C/A rows, with the referenced Terceiro/Art records inserted first, and then assert that the exact attribute values come back from GetAllCfgTables.